The generico and encuesta endpoints crash with an unhandled error when the POST body is missing or cannot be bound to the request. In that case they should return the service's usual JSON response with an error code, so mobile clients always get a readable reply.

Both Post actions read request.idUser directly. If the body is empty or malformed, model binding probably leaves request null, and the action throws a NullReferenceException before the presenter runs. The presenter already has a way to reject a bad id: it reports "id es null" with codigo 500 instead of throwing. So the fix at the controller level is to pass request?.idUser and let a null flow into getListaCensoswithIdUser and getListaEncuestaswithIdUser. I would rather do that than add a separate null check in each action, because the error response then stays in one place and keeps one shape.

That only helps if the presenter copes with null or non-numeric ids. I am changing the censo path alongside this: it uses int.TryParse and guards a missing user, jurisdiction or open censo. The encuesta presenter still needs a look to confirm it handles null too. Tests should cover an empty body and a body without idUser for both routes, and check that each returns the error JSON rather than a 500 exception.